Copy has a bug under Mono. Pick a table and copy a procedure tab, then pick a second table and copy the same tab again. The clipboard then gets nothing, because the box's text was replaced after an earlier selection. Copy should always put the current tab's full text on the clipboard.

The copy handler finds the text box from the selected tab's caption plus "TextBox". It then calls Select(0, TextLength) and Copy. That call was chosen over SelectAll because Mono's SelectAll selects nothing once AppendText has ended the text with a line break, which happens on the All tab. A similar failure shows up when a box's text is replaced after it already held a selection. That happens when the user picks another table after copying. Select(0, TextLength) then also selects nothing. Clearing any existing selection with DeselectAll before selecting the full range should avoid it, and the comment needs to say both cases.

The existing test picks one table and checks every tab. I'll loop over two tables, "Orders" and then "Tokens". For each table it selects every tab, clears the clipboard, clicks CopyButton, and asserts the clipboard equals the last TextBox on that page. The second table is what exercises the replaced-after-selection path.